The web app's status list reads a power table. When the collector recreates its status schema, that table is missing, so the list breaks. The power table should come back together with the mstatus table, with sensible defaults, even though the collector does not fill it.

Right now this setup block opens the connection and issues one "create table if not exists" for Constants.cltrsts_name with a single _time timestamp primary key. It then clears that table and inserts the current time. Nothing creates power. The web app's status list queries power, so after mstatus is remade the list probably fails or comes back empty. Nothing in this service writes power, so there is no writer that would create it lazily.

I'll add a second "create table if not exists power" to the same command text, separated by a semicolon. That way it runs in the same ExecuteNonQuery, and the existing sql variable still captures the full statement for error reporting. Every column except _id gets a not null default: -1 for _stseco and _seteco, 0 for everything else. Rows the app inserts or reads then have predictable values. I'll leave a comment saying no code here fills power. A test should check that both tables exist after this runs. It should also check that a second run over existing tables does nothing and leaves existing power rows in place.